The satiety refill offer hands out free currency. Pressing its button adds soft currency straight away, with no ad shown and no food given, so it does not refill satiety as a reward should. The offer also never appears on its own when the dinos get hungry, and its affordability check goes through a global currency singleton the rest of the gameplay code is moving away from. The button should play the satiety reward ad. The offer should show itself once average satiety falls to the reward's threshold. Affordability should be read from the same wallet the shop uses.

Right now Enable attaches a click listener that calls CurrencyManager.Instance.Add with SoftCurrency, _count and an "Ad" tag. So the satiety presenter is really a currency grant, and _satietyReward is never asked to run. UpdateState also checks CurrencyManager.Instance.CanSpend against _price and _currencyType, then toggles a cost mask on _rewardView.Cost. The presenter has no link to AverageSatietyCounter beyond the injected field, so nothing triggers Show when satiety drops. The cause is that this presenter was written around the old currency and rewards setup. The shop presenters are now switching to a serialized wallet asset, and rewards expose a Watch entry point.

I will point the click at _satietyReward.Watch so the reward object owns the ad flow and whatever it applies. I prefer that to having the presenter call the ad SDK itself. For the trigger, I subscribe to _averageSatietyCounter.OnSatietyChanged in Enable and unsubscribe in Disable, so a disabled presenter does not keep reacting. The handler calls Show only when _isShowed is false and Satiety is at or below _satietyReward.OfferAtAvgSatiety. Without the _isShowed guard, every small satiety change under the threshold would call Show again. The affordability check becomes _wallet.Balance >= _price on a serialized wallet, and the scene builder has to wire _wallet. The cost-mask calls go away, and the "+" formatting moves into _rewardView.PrintAddValue. I still need to check that RewardView provides that method.

A test should cover these points. A click calls Watch and leaves the balance alone. Satiety falling to exactly the threshold shows the offer once, and a value above it does not. After Disable, satiety changes no longer show it. The button is interactable when the balance equals the price and not when it is one below.